After the auswertung dialog closes, the selection it returns is split into a knowledge-level part and an action part by stripping whole thousands. eAuswertungDialogResult is bit flags with the action flags from AktionLernen (0x0400) upward, so the selection handed back is wrong. It should come out as the matching eKenntnisstandAuswahl value. The stray FLForms.Tools import should also go.

Today the code casts the chosen eAuswertungDialogResult to int and subtracts 1000 while the value is at least 1000. The rest is cast to eKenntnisstandAuswahl. That assumes the action flags sit in decimal thousands and the knowledge level in the lower digits. With eKenntnisstandAuswahl holding bit values (Falsch 0x0002, NichtGut 0x0007, AlleFragen 0x000F) and AktionLernen being 0x0400, stepping by 1000 leaves the wrong remainder. I step by 0x0400 instead, which matches how the enum is laid out. A mask would also work, but the sibling WindowAuswertungEx uses the same subtraction loop, and I want both to read alike. I also update the comment with a hex example.

Edge cases: a cancel with no action flag leaves the value untouched, and the mode stays Normal because neither action flag is set. If any action flag lies above 0x0400 but is not a multiple of it, the loop would break, so the flag layout probably still needs a check. The FLForms.Tools using looks unused and can go. A test should check that AktionLernen combined with NichtGut gives NichtGut and lernen, and that AlleFragen comes through.